In a Bluetooth game, once I make my move the board stays clickable. I can go on to move the opponent's pieces before their reply arrives. After my move the board should stay locked until the remote player's move comes in. Solo games should keep working as they do now.

Both move-handling paths in the click handler do the same thing when movePiece returns True. They call toggleTurn and then enableBoard without conditions. That fits a solo game, where the same person plays both colours. In a Bluetooth game, though, turn now belongs to the remote player, and the local board should not take input. NewGame already sets PanelBoard.Enabled to Not isBT Or IsPlayingWhite, so the intent is clear: in a BT game, the side whose turn it isn't waits. The post-move enableBoard undoes that.

The smallest fix is to guard both enableBoard calls with Not IsBluetoothGame. Re-enabling the board when the opponent's move arrives probably belongs in the receive path, and I should check that it does that. The refused-move and refused-promotion branches stay as they are, so the turn stays put. A test should make a local move in a BT game and check that the board is disabled, and that it becomes usable again after the opponent's move is received.